Dungeon 2 to 4 should swap the goo patches on their ledges for a clothesline trap. Rooms there should offer, next to the oven, a clothesline strung low over the floor. Running into it should bounce the player upward without hurting them, play the line's bounce animation, and make the line wiggle while the player is close. The goo and the segment's goo chance should go away. The hazard tests should cover the clothesline in place of the goo, so the new hazard is checked end to end like the oven.

Today the Dungeon 2 to 4 hazards setup does two things. AddHazards sets the segment's m_gooChance to 0.3 and adds the oven as a weighted trap element. Separately, GooPatch hangs a goo object on a LevelElement. That object is a GooOnFloorActiveProbability holding a SlowGoo child with a trigger and a GooOnFloorTrigger masked to the player. The ledge builder in another prefab file calls GooPatch on every ledge, and the generator then keeps or drops the goo according to m_gooChance. The goal is to drop that and put a clothesline in the trap pool instead.

I'm building the clothesline the way the oven is built: a TrapElement added to config.TrapElements with weight 0.3. It could have been a decoration hung on the ledge like the goo, but it is a trap the player meets in a room of its own, so it belongs with the oven. That also means the generator places it through the same weighted choice, and no segment-level probability field is needed.

The physical bounce comes from DamageOnTouch, which the oven already uses. I set DamageCaused to 0, DamageType to None and DamageCausedKnockbackForce to (0, 9), so a touch only knocks the player upward. TargetLayerMask is TrapTargets, like the other traps. The hit trigger sits on the "Clothesline" child at 0.4 above the element's origin and measures 2 by 0.3, so the player runs into it rather than landing on it. That child also gets an Animator whose controller has the "clothesline idle", "clothesline bounce" and "clothesline wiggle" states. Under it, a "Line" child carries the Clothesline component and a wider trigger of 3 by 1.5. That wider trigger lets the Clothesline component notice the player nearby and wiggle before the bounce. The art is a thin blank sprite of 2 by 0.05. One thing to keep in mind: the Clothesline component sits on the child, while the DamageOnTouch and the Animator sit on its parent. Anything that goes from one to the other has to walk up the hierarchy, and I still need to check that Clothesline drives the parent's Animator.

Removing the goo means deleting GooPatch, the m_gooChance setting and the GooPatch call in the ledge builder. Otherwise that builder would call a method that no longer exists. Whatever else still refers to the goo types is worth a look, though those types can stay.

On the tests, the goo test in the hazards suite becomes a clothesline test. The EnterRoomWith<T> helper currently lives in a narrower fixture. I'm moving it to the shared test base so the traps suite can use it too. The lights-out test can then find its room the same way instead of walking to Dungeon Two's second hub. Its header should also say Dungeon 2 to 4, since the lights-out trap is reachable there.

The clothesline test should pin down the whole chain. It finds the room with a Clothesline and reaches the DamageOnTouch through GetComponentInParent. It walks the player up to within 0.8 of the line. It waits up to 60 frames for LastCharacterHit to be the player. It then tracks the player's highest y until it rises more than 1 above the starting floor. Finally it asserts that the Animator is in "clothesline bounce" and that no exceptions were logged. That checks the hit, the knockback and the animation, not just that the object exists.